In the Member model, the public static factories `LoadLkMemCode` and `LoadMemCode` call private instance methods that have exactly the same names and parameters. This makes the code hard to read and easy to confuse. The private helpers that fill an existing instance need names that set them apart from the factories that create and return one. The public API and behaviour must stay the same.

Right now `Member.LoadLkMemCode` and `Member.LoadMemCode` are static methods. Each one creates a new `Member`, calls an instance method with the same name and arguments, and returns the object. The instance method builds SQL from `SQLLoad()` plus a WHERE clause on `LkMemCode` or `MemCode` and fills the fields. C# does not allow a static and an instance member with the same signature to sit side by side, so `mem.LoadLkMemCode(...)` has no separate overload to bind to. Searches and call-graph tools also mix the two up. I'll rename the private helpers to `FillLkMemCode` and `FillMemCode` and leave the public static names alone, so external callers are not affected.

I'm applying the same "Fill" naming in Login, WorkerOpts and CardIssue so the convention stays the same across the models. Because the helpers are private, the only call sites should be the factories in the same class. The compiler will catch any I miss. The SQL and the reading logic stay as they are, so a test only needs to confirm that loading by `LkMemCode` and by `MemCode` returns the same filled `Member` as before.